The display-mode enum used when navigating, with values such as Popup and Page, is being moved out of the navigation service class into its own type in the navigation service namespace. The device details view model still reaches it through NavigationService.DisplayType, so it will stop building. Its calibration popups should keep opening exactly as they do now, with the enum referenced in its new place.

Two places in DeviceDetailsViewModel call NavigationService.NavigateToAsync with NavigationService.DisplayType.Popup. The first is the H2S calibration popup for model 9472, opened through the generic overload for PHCalibrationPopupViewModel. The second is the U26 DO calibration popup, opened by page name with a new U26DoCalibrationProcess. Both qualify the enum through the NavigationService member. Once DisplayType lives in the NordeTor.UI.Services.NavigationService namespace instead of being nested in the service, that qualifier no longer resolves. The fix is to import the namespace and write DisplayType.Popup. I could use a fully qualified name at each call, but the short form matches what SettingsViewModel, DataFilePickerViewModel and ShuttleDownloadFilesListViewModel are switching to, so I will follow them.

Nothing else in this file needs to change. The arguments, the calibration types, the null-conditional check on DeviceInfo.Device and the reset of _isMenuTapped all stay as they are. Other view models that still use the nested form probably need the same edit, so I will search the project for NavigationService.DisplayType. The name DisplayType could clash with another type already imported here, so I need to check the existing usings. The build is the main test. Beyond that, both calibration paths should still open as popups, not as pages.